On the simulate-speed screen, the "Secoes" footer does not look right: each entry in StatusDasSessoes appears with the default list layout and default item display instead of the intended section panel and per-section look. The screen's resources also need to be in place before the rest of the page is built. The footer should show every section in its designed form.

Right now InitializeComponent builds the page in code. It adds styles and binds listaSecoes.ItemsSource to StatusDasSessoes. It never sets an items panel or an item template, so the ItemsControl uses its defaults. The layout and appearance meant for the sections, which live as the "PainelSecoes" and "TemplateSecao" resources, are never used. Those resources, along with the converters and the LeftArrowIcon, are registered on the control's Resources by the generated setup path (w, reached through y). Because of that, I call y(this) first in InitializeComponent, so everything is registered before any part of the page looks it up.

With the resources in place, I fetch both through ObterRecursoEstatico and assign them to listaSecoes. I handle the panel and the template differently. I cast the panel directly, so a wrongly typed "PainelSecoes" fails loudly instead of quietly falling back. I read the template with `as IDataTemplate`, so if it is absent the list still shows the default item display. I need the Templates using for these types. A headless test should open this screen and check that each StatusDasSessoes entry appears inside the sections panel, rendered by the section template. It should also check that an empty collection shows only the "Secoes" caption.